Converting a length between millimetres and inches or metres gives wrong numbers. Half a millimetre comes out as about 12.7 inches instead of about 0.0197. One inch comes out as a tiny fraction of a millimetre instead of 25.4. Assembly settings such as the gouge detection tolerance are stored in millimetres and shown in the user's units, so they display and save wrong values. Conversions in both directions need to be correct.

In the millimetre cases of GetValue, the code divides by PublicConstants.MllimeterToInches or MllimeterToMetres when the source is millimetres, and multiplies when the target is millimetres. The constant names, and the figures I expect (0.5 mm to 0.01969 in, 1500 mm to 1.5 m), suggest each constant is "target units per millimetre", roughly 0.03937 and 0.001. So converting from millimetres has to multiply, and converting to millimetres has to divide. All four branches have the operator the wrong way round. I am only swapping the operators and keeping the same constants and rounding precision: 5 places toward inches, 3 otherwise. Renaming or inverting the constants would affect every other place that uses them, and I would still need to check those places.

The metre↔inch branches do not go through these four cases, and I am leaving them as they are. A theory test should cover each pair in both directions, a round trip between metres and inches, and the identity case. It should also check that setting Units converts the stored Value, since that path probably reuses GetValue. A scheme save/load test should confirm that a tolerance of 0.02 in is stored as 0.508 mm and reads back as 0.02 in.